When a family has more than one referral, finalizing, re-sending, answering or changing one referral from the referral form also changes every other referral with the same CPF. Their situation, synthesis, professional and answer get overwritten. Each of these actions should affect only the referral that is open on the form, identified by its code. Other referrals for the same family must keep their own status and text. As things stand, one action can silently corrupt a family's whole referral history.

The data layer currently selects rows with WHERE CPF LIKE @CPF in both AlterarEncaminhamento and Resposta. So every referral for that CPF gets the same situation, synthesis, professional, or answer. The form handlers fill the model's Cpf, taken from MskCpf or MskContraCpf with the dots and dashes stripped, and never fill its id. The comment on BtnFinalizar_Click even says the business layer finds the record by CPF. I'm switching both updates to WHERE IDTBENCAMINHAMENTO = @ID. That means the form has to supply encaminhamentoModelo.id everywhere these paths run.

The code is already on the form. MskCodigo holds it for the main tab, and TxbContraCodigo holds it for the reply tab, which GvContra_CellMouseDoubleClick fills. I'll set id from MskCodigo in the change handler and in BtnFinalizar_Click and the re-send handler. For BtnResponder_Click I'll use TxbContraCodigo. I'll keep the CPF assignments, since the insert or other paths probably still use them. Narrowing the match to CPF plus something else would not fix this, because a family can have several open referrals. Only the id identifies one.

One edge case is an empty code, for example when nothing has been loaded yet. Then the update should match no row, which is better than touching all of them. I still need to check how the business layer validates id. The test should keep the existing finalize assertions. It should then insert a second referral with the same CPF and 'Pendente'/'OUTRO', and reply to the first one through the contra fields. The second row must still read "Pendente OUTRO" with no answer. This needs the test Sql helper to return a scalar. Cleanup must also remove the TBHISTORICORESPOSTA row tied to the answered code.